The OneDrive remediation service's job tests cover only plain deletes. Several other paths the service handles go untested end to end: keeping the sanitized copy the scan engine produced, deleting the original under Deep CDR handling, rolling an object back to its original, and reverting encryption through a triggered action. These paths read the account through an RPC lookup and run through the triggered-actions subscription, so a regression there would go unnoticed. Coverage should reach these flows against the local Graph drive, matching what the other remediation services' tests now check.

Today the test class builds the host with a recording bus. That bus captures the remediation-start callback and the completed events, and it answers every PublishRpc with a bare success. Subscribing to triggered actions and rollback does nothing, and publishing a triggered-action completion does nothing either. Only the remediation-actions service is started. Because of this, the sanitize, rollback and revert-encryption paths cannot be driven from a test. Their callbacks are never captured, and any account lookup the service makes over RPC gets back an empty response.

The storage JSON also has no AccountId. Flows that resolve the account from the storage, rather than reading it from action metadata, probably depend on that field. I add AccountId = "acc" to the storage. I pass the account JSON into RecordingBus, so that when PublishRpc is asked for an AccountDbQueryRpcResponse it fills in Content with the parsed account. Cloning the root element keeps the result valid after the JsonDocument goes away. Every other response type stays a plain success. I prefer this to a full fake account service because it is small, it is the same pattern the sibling service tests use, and a response that cannot be answered still succeeds harmlessly.

RecordingBus also has to capture the rollback RPC callback and the triggered-action-start callback, and it has to record TriggeredActionCompletedEvent instances. In the constructor I keep the provider in a variable and start ITriggeredActionsService as well as IRemediationActionsService. Without that, the triggered-action subscription never registers.

The new tests each need objects shaped like drive items. I pull a DriveObject helper out of Delete. It base64url-encodes the path as the DriveItemId and adds ODataType "microsoft.graph.user". I expect the user-drive handling needs that type, but I should confirm the service reads it. Delete then becomes a one-liner over DriveObject.

What each test should pin down. For sanitize, a local engine serves "clean content" and metadata names "clean-<name>". The completion must be Success, and the file must exist beside the original with exactly that content. For the Deep CDR delete, a KeptOriginal action whose CDR handling type is Delete must remove the original. For rollback, a sanitized file and a copy carrying RenameObjectHelpers.TempObjectSuffix are both present. After the rollback, the original content must be back under the plain name and the temp copy must be gone, and the RPC must return Success. For revert encryption, a file encrypted with the managed AES stream sits in a fresh folder as "doc_encrypted.txt". The object path points at "doc.txt" and its item id refers to a deleted original. After the triggered action there must be exactly one completion, it must be Success, "doc.txt" must decrypt to "top secret", and the encrypted file must be gone.

Some edge cases shape the test data. Each test uses a GUID-based name or folder so that runs against the shared local drive directory do not collide. The encrypted stream's cleanup callback runs after the copy, inside the using scope. TenantId is null for both RPC and triggered events, so the tests exercise the non-tenant path. The sibling Alibaba and Box test classes get the same account-returning bus and triggered-service startup, so the three stay consistent.